In the agent spawning code, every freshly instantiated dinosaur is held in a variable called `temp`, and the helper that wires up its navigation target, fly height, start-in-air flag, spawn set and eat/run behaviour takes a parameter with the same name. The name says nothing about what the object is, which makes the spawn loop and the setup helper harder to read and review. Please rename it so the code plainly says it is handling the spawned agent. Nothing about spawning, targeting or behaviour should change; this is a readability cleanup only.

The spawn loop walks the children of `spawnSets[i]` and checks each child's tag against nine names: TricerSpawn, Tricer1Spawn, ParasaurSpawn, Parasaur1Spawn, SpinosaurSpawn, Spinosaur1Spawn, PterosaurSpawn, Pterosaur1Spawn and RaptorSpawn. On a match it instantiates the matching prefab at that child's position with `Quaternion.identity`, casts the result to `GameObject`, stores it in a local named `temp`, and passes it with `i` and `j` to `SetAgentTargets`. That helper increments `spawnedNet[i]` and then sets several fields. On the `AgentNavigation` component it sets `target` to child `j` of `targetSets[i]`, copies `flyHeight` and `startInAir` from the spawn point's `SpawnBehaviour`, and sets `spawnSet`. It also sets `spawnSet` on `CustomRagdoll`. Last, it sets `eating` if the spawn point's `eat` flag is on, or otherwise `scared` if `run` is on.

The trouble is only the name. `temp` suggests a short-lived scratch value, but this object is the live agent that the rest of the method configures and that stays in the scene. A reader has to follow the instantiate call to learn what `temp` is. Inside `SetAgentTargets`, where only the parameter can be seen, there is no hint at all. `agent` fits the method name and the `AgentNavigation` component it mostly touches, so I'll use that both for the nine locals and for the parameter.

I considered going further. The nine `if` blocks could become a lookup from tag to prefab, and the repeated `GetComponent<AgentNavigation>()` and `GetChild(j).GetComponent<SpawnBehaviour>()` calls could each be cached in a local. Those would be real improvements, but they change structure and would make a naming fix harder to review. The blocks are also plain `if` rather than `else if`, and a restructure might quietly alter that. I'm keeping this to a pure rename so the behaviour is clearly unchanged. The existing comments stay as they are: the child-order pairing of spawn and target sets, the ragdoll's `spawnSet` being the copy used for `CheckDeathPreReq`, and eat winning over run.

Scope matters for the rename. Each `temp` local is declared inside its own `if` block, so using `agent` in all nine is fine and matches what is there now. I need to be sure the name doesn't shadow a field or other member called `agent` in this class. Nothing in the method suggests one, but I should check the rest of the file before I commit to the name. The parameter is private and positional, so callers don't depend on its name. Every call site is in this method, and no other file is affected.

The parts that must not change are the `spawnedNet[i]` increment, every component assignment, the order of the eat/run check, and the two `Debug.Log` messages. The method signature keeps its name and parameter types; only the first parameter's name changes. This is not a public API, so there is nothing to deprecate.

Since behaviour is meant to be identical, any test should confirm nothing moved. For a spawn point of each tag, the right prefab should appear at the point's position. Its `AgentNavigation.target` should be child `j` of the matching target set. `flyHeight`, `startInAir` and both `spawnSet` values should match the spawn point. `spawnedNet[i]` should go up once per agent. With both eat and run set, the agent should end up eating and not scared.